Promotion-request signatures at a client branch are matched by the employee's LocationCode equalling the branch id. That is not how branch membership is defined. Client users should see and sign only promotion requests for employees actually assigned to the branches they sign for, the same way attendance requests already work.

Today the promotion service's AtBranch filters WfMasterRequestsSignature rows by comparing the requesting employee's LocationCode with the branch id. That compares two different concepts. Branch membership lives in ClientBranchEmployee, and the branches a client user may sign for live in ClientBranch.ClientUserCode. The attendance-request service already resolves employees that way through a private BranchEmployees helper.

I'll move that helper into this shared base app service as a protected method, unchanged in logic, so both services can use it. The alternative is to copy it into the promotion service, which would let the two definitions drift apart. AtBranch then builds the employee set with ConnectionManager.ActionBy and the branch id, and filters on EmployeeCode. This also limits results to branches owned by the current user. The private copy in the attendance service has to be deleted. It's probably worth checking that the attendance service now uses only the base version. Tests should cover these cases:
- an employee whose LocationCode matches the branch but who is not assigned to it is excluded;
- a branch belonging to another client user yields nothing;
- an assigned employee appears.